The using block at the top of the `ServerEntity` partial class file lists the same namespaces many times over. `Talvitec.Jas.Shared.CoreGameplay`, `Ecs.Components` and `Ecs.Features.Replication` each appear several times, and `Model`, `Game`, `Abilities` and `EffectState` are also repeated. Every repeat triggers a duplicate-using compiler warning, which clutters the build output and hides warnings that matter. The header should import each namespace the file needs exactly once. Nothing about the class, its interfaces or its behaviour should change.

Today the header of this file imports namespaces over and over. Some imports appear once, such as `Ecs.Features.Game.FreeForAll`, `Statistics`, `GrantBeaconPointsToTeamGlobalEvent`, `Abilities.Hank`, `HealthRegeneration` and `System.Runtime.CompilerServices`. Many others repeat. `Ecs.Features.Replication` appears six times, `Ecs.Components` five times, the root `Talvitec.Jas.Shared.CoreGameplay` four times, and `Model`, `Game`, `Abilities` and `EffectState` twice each. C# treats a repeated using directive in the same compilation unit as redundant and reports a warning for each copy. The build stays green, but the warning list fills with noise.

The fix is to keep the first occurrence of each namespace and delete every later copy. The order of the first occurrences stays the same, so the block still reads as it did, just without the repeats. I could sort the block alphabetically, or group the `System` import at the top. That would make the change larger and less obviously a pure cleanup, so I will leave the order of the remaining imports alone.

One namespace needs more care than the others: `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Time`. It appears twice in this stretch, and I intend to drop both copies rather than keep one. Before I do, I need to confirm that nothing the file names lives only in that namespace. The class implements `ITimeEntity`, `ITickTimeEntity`, `ITicksEntity`, `ISystemTimeEntity` and `IClientRemoteTimeEntity`, which sound time-related. If any of those are declared under `Features.Time`, removing both imports will break the build. In that case I must keep a single `Features.Time` import, unless one of the first few using lines above this block already brings it in. I will check where those interfaces are declared rather than assume they live elsewhere.

Apart from that one namespace, every deleted line has an identical sibling that stays. So no type resolution can change, and the class declaration, its long interface list and its body stay exactly as they are. There is no runtime effect at all, because using directives only affect name lookup at compile time.

I also need to think about whether these repeats come back. If this file is rewritten by tooling or by a merge process that concatenates using blocks, the same duplicates will return the next time it is regenerated or merged. That source would need fixing too. I can't settle that from this file alone, so it still needs a look in the wider project, while the fix here is limited to this header. No other file has to change for this cleanup.

For verification, the key check is the build itself. The project should compile with no new errors, which is what would expose a wrongly removed `Features.Time` import. The duplicate-using warnings for this file should also be gone from the compiler output. A behavioural test adds nothing, since the compiled output is unaffected. The useful guard is to treat the duplicate-using warning as an error for this project, or at least to watch its count in CI, so the repetition can't quietly return.